The inventory compare processor declares its repository, unit-of-work wrapper, cached compare data and base service, but nothing ever assigns them. As a result, every compare run fails on null references. The processor should receive these collaborators from the container when it is constructed, so that compare operations work.

Today CompareProcessor holds private fields for repo, unitOfWork, relatedData and baseService, and nothing sets them. Its properties InvCompare, CompareSet and CompareFieldSets read through relatedData, so the first access to any of them throws a null reference. The same gap appears in many services across the project, and those are being fixed together. In the larger services that fix usually means resolving dependencies from IWmsWorkContext inside the constructor.

This processor has exactly four collaborators and no need for the container itself, so I'll take them as constructor parameters instead of a unity handle. That keeps it explicit and easy to construct in a test. I still need to check that the container can build CrudRepositoryBase, UnitOfWorkWrap<scmwmsContext>, ICacheInvCompareRelatedData and BaseService, and that callers resolve the processor rather than newing it up. A test should construct the processor and confirm that InvCompare returns the value from the supplied relatedData without throwing.